Level03 cannot be built or played as it stands. Its methods, and the new start-up code that matches Level01, read and write per-item data for items, hearts, anchors, point pop-ups, sparkles, the portal stars, the zoom level, and the animal and ship albums. None of that state is declared in the class. I want Level03 to hold the same state as Level01, sized by the level's existing constants. The level should then compile, start, set up its album and sparkles, and show the score like Level01 does. Until then the third level is unusable.

Level03 is a partial class. Its parameter regions declare constants and a few scalars. They include UKUPAN_BROJ_SRCA, UKUPAN_BROJ_SIDRA, MAX_BROJ_ZVEZDICA_PO_POENU, PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, MIN_ZUMIRANJE and the per-animal and per-ship POZ_X/POZ_Y pairs. Separately, the level's methods and the new Start use per-element arrays. Start fills ppZvezdiceZaPortDoSkrivenePozadine, zivotinjeAlbum and zivotinjeAlbumSilueta. It reads pozicijaZivotinjeX and pozicijaZivotinjeY, and it moves every ispisImenaZivotinja entry. PreuzmiPocetnePozicijePredmeta, UzmiPozicijeZivotinja, UzmiImenaZivotinja and the ship equivalents probably write into the item, animal and ship arrays. None of these names has a declaration, so the class does not compile. The same goes for KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE and vrednostZumiranja.

The cause is missing storage, not missing logic. I add the declarations to the regions where they belong. Item names, points, location and coordinates go with the item parameters. Heart and anchor coordinates and points go in the found-items region. Point pop-ups and their sparkle buffers go next to the sparkle constants. Portal-star arrays go with the PP_ constants. Album positions, names, found flags and album objects go in the animal and ship display regions. Level01 gets the same arrays in its own partial, and I follow its names and sizes so both levels share one shape. Level01 often declares two arrays on one line. Here I give each its own line, to match how this file is already written.

Every array is allocated at declaration, and most take their size from an existing constant. Nothing in Start or the Uzmi... methods has to allocate before writing, so an array can never be null when they run. That matters because Start indexes these arrays at once. The sparkle buffers for item points are sized as UKUPAN_BROJ_PREDMETA times MAX_BROJ_ZVEZDICA_PO_POENU. The heart and anchor sparkle buffers are sized by their counts times a literal 200. vrednostZumiranja starts at MIN_ZUMIRANJE, so the first zoom step begins from the minimum instead of zero. KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE sits beside its X twin and, like it, is probably set at run time.

Serialization is the tricky part. The private arrays are not serialized, so their initializers always hold. ispisImenaZivotinja and ispisImenaBrodova are different. They are public Text arrays, and Unity replaces the initializer with whatever the scene stores. Start indexes ispisImenaZivotinja from 0 to BROJ_ZIVOTINJA_PO_STRANICI and uses .transform on each entry. The scene therefore has to hold at least that many Text references, or Start throws. That scene wiring still needs a look. Level01's note about the serialized fields Start uses, and its textScore field, point the same way, and the Level03 equivalents still need checking.

Nothing else has to change in this file. The constants are already here. Whether every method body in Level03 now resolves depends on the other partials, so a full compile is the real check. Names that Start uses, such as mustraZivotinjeAlbum and POMERAJ_IMENA_ZIVOTINJE_X, should already be declared in this class, and I still need to confirm that.

A test should load the Level03 scene and check four things. Start must run without a null reference or an index-out-of-range error. Each album picture and silhouette must sit at its pozicijaZivotinjeX/Y. The album must start hidden. The score text must show the player's points. Opening and closing the album, and triggering a point pop-up with its sparkles, should also run clean.